Shot success feels off. Shot odds fall linearly with distance and become impossible past a fixed range, whatever the shooter's skill. I want a made-or-missed check where difficulty grows with distance and defensive contest, a better shoot rating eases it, and the random roll decides the shot directly.

Right now IsShotMade multiplies (0.5 + shoot rating) by (1.2 − distance/15) and by the shoot handicap from tendency, subtracts the contest, and compares the result with 0.5. The distance factor is linear. It reaches zero at 18 units and goes negative beyond that, so long shots can never be made. Because everything is multiplied together, the handicap roll's influence also scales with rating and distance. That makes the odds hard to reason about or tune. The contest term, which depends on the nearest defender's distance, layup versus jump shot, and the defender's contest handicaps, is fine as it is.

I'll rewrite the check as a roll against a difficulty. The handicap must exceed (1.2 − shoot) × (0.2 + distance²/60) plus contest. Difficulty then rises smoothly and quadratically with distance, a higher rating lowers it, and the contest adds on top. The doc comment needs to describe this. The handicap ranges in tendency probably need checking against the new thresholds. Tests should pin down that difficulty never drops as distance or contest grows, and never rises as rating improves.